The customer report screen always opens in its default language. When the POS is set to English, it ignores that setting, unlike the other screens that are being brought in line. The report form should show English text whenever the configured POS language is English.

Right now rptCustomer_Load sets fdate and tdate to pos_date and calls Showdata. Nothing in the load path looks at ShareValue.POS_language, so the captions stay in whatever language the designer uses. Other forms are getting the same treatment. Most of them hold an EngClass instance and, at the top of Load, call a per-form CheckLang routine when the language is "English". I'll follow that pattern here and not invent a different mechanism. That means a field-level EngClass, plus a call to CheckLang_rptCustomer before the date pickers are filled and the data loads.

EngClass must expose CheckLang_rptCustomer. I still need to check that it exists and that it relabels this form's controls, probably through the default form instance. The comparison is an exact string match on "English", so any other value leaves the form unchanged. A test should open the form with POS_language set to "English" and confirm the labels are in English. It should also confirm both dates still start at pos_date.